Under Mono, the tray icon menu misbehaves in two ways. Pressing Escape closes the tray menu but leaves its project dropdown list open and holding the pointer, and opening the tray menu again then crashes the message loop. Choosing Exit while a dialog is open closes only that dialog, so the program keeps running with no window. Both should end cleanly, and settings should still be saved on exit.

The tray menu, mIconTrayMenu, is a plain ContextMenuStrip that holds mToolStripComboBoxProject. Nothing reacts when it closes. Under Mono, Escape closes the strip but the combo's own list stays dropped down and keeps the pointer grab, which poisons the next tray menu. The simplest fix is to declare mIconTrayMenu WithEvents and handle its Closed event by setting the combo's DroppedDown to False. Handling Closed on the strip covers Escape and every other close reason, and does not depend on keyboard handling inside the combo. A test should open the tray menu, drop the combo down, close the menu with the Keyboard reason, and assert that DroppedDown is false.

The exit path calls Application.Exit() when bBackupFailed is False. Under Mono, if a modal dialog is open, that quit only ends the dialog's nested loop, and the main loop goes on with no forms. Before calling Exit, I check whether any open form is Modal. If one was, and OpenForms is empty afterwards, I save My.Settings myself, since a normal shutdown would save them, and then call End to stop the process. I apply the hard End only in that case, so a normal exit with no dialog is left alone. How the updater ends the program still needs a look to confirm this matches it.